When a document template gives a Tak/Nie field a default of "Tak", a new document should start with that box ticked. A user who unticks it must get "Nie" stored and read back. The tests cannot currently check either, because their template never sets such a default.

The shared test setup seeds document type 1 with six template fields in slo_dokumenty_pola. Each row carries a name, a type, a list value and a required flag. For "Pilne" (Tak/Nie) the list value is empty. So the form tests only ever see an unticked default, and the only path they check is the user ticking the box and "Tak" being saved. They never check that a template default reaches a new document. They also never check that clearing a pre-ticked box is kept as "Nie" rather than slipping back to the default or being dropped.

I'll put "Tak" in the lista column for Pilne. That column already holds "A;B;C" for the Lista field, so it seems to double as the default-value slot for checkbox fields. I still need to confirm that the form reads it this way. The other five fields stay exactly as they are, so tests that count rows or check "Data odbioru*" are not affected. The form test then has to pin down three things: the checkbox starts true on a new document, it saves as "Nie" when set to false, and it reads back as false on edit.